The new drag race mode has a gap in how the local player's car takes input. A car that has already finished, or is still waiting at the drag start, keeps responding to throttle, steering and boost, so the player can creep off the line or drive on after the finish. A held car should get no driving input at all, the same as during the countdown. The drag is driving only, so it gets no handbrake, like the catch mode it replaces. This has to build against the renamed match phases, modes and event kinds.

Today the driving path fills `actor.Motor.Commands` from the stick and buttons unless the phase is `Countdown` or `Ended`, and then it gives `default`. That is the only gate. A race that holds single cars, at the drag start or after one car has finished while the match still runs, is not a phase of the whole match, so this check lets those cars through. The fix I want is to ask the arena per actor whether the race is holding this car, and to give `default` commands when it is, next to the countdown and match-ended checks. I'm keeping this per car rather than adding a new session phase because cars finish at different times and the match itself goes on.

Around that, the enums have been renamed. `MatchPhase.Ended` becomes `MatchEnded` in the pointer hold, the look-back camera, both command gates and the charge cancel. The chase camera and the match log change the same way, along with `ControllerType.LocalHuman` and the `Flag*` event kinds. The no-handbrake flag now checks `GameMode.Drag` in place of `Catch`. I'll leave the local name `catchMode` alone for now and fix the comment. Whatever reads that flag further down probably just keeps the handbrake at zero, but I should confirm it. The ball path keeps only the phase gate. I think that is right, since the arena's hold is about the race, but the arena's method should return false outside a drag.

A test should pin down three cases. A car waiting at the drag start gets zero throttle and boost even with input pressed. A finished car stops taking commands while the other cars still drive. After the match ends, the pointer is released and the look-back is off as before. It should also check that the handbrake stays off in the drag.